Air (IATA) hazardous-commodity validation accepts commodities whose key fields are missing or invalid. A negative quantity, for example, passes silently, although the same field checks apply elsewhere. The air reply also never reports which version of the IATA data it was checked against. On the ADR side, a quantity that yields no mass points is stored as a bogus mass-point value instead of being refused. Air validation should reject bad key fields with the usual codes (078 for a negative quantity) and report the table's data version. ADR should refuse a quantity without mass points with 078.

In validateAirPackages, each commodity's UN id goes through verifyUnIdForHCV. The commodity is then dropped, with successfulPkg set false, when the id is empty or processHCV_ICAAO_Validation fails. Nothing checks the other key fields, so a commodity with a negative amount reaches the IATA lookup and the quantity checks as if it were fine. The reply is also built without a data version, even though the matched IATA record, firstRec, carries one.

EditFieldHelper already has verifyNRAC_KeyFieldsProvided, which covers the codes 021, 113, 078, 081 and 062. I want to reuse it rather than repeat its rules. It reports into the DghzErrorHolder, not through a result the loop can branch on, so I will wrap it in a small helper. The helper counts dghzErr.errors, treating null as zero, calls the verifier, and returns true only if the count is unchanged. Counting is less direct than a boolean, but it leaves the shared helper alone. Anything earlier in the request that already reported errors doesn't skew the result, because only the difference matters. I'll add the call as a third term of the existing short-circuit condition. It then runs only when the id is present and the ICAO check passed, which avoids piling key-field errors onto a commodity already refused. A failure takes the same continue path and marks the package unsuccessful.

For the data version, the simplest place is where firstRec is known to be non-null, next to the accessible and inaccessible tallies. reply.setDataVersion(firstRec.getDataVersion()) runs once per matched commodity, so the last one wins. All records come from the same IATA table, so they should agree, though I should check that the version is per table and not per row. The method's summary comment should mention both the key fields and the data version.

In validateAdrPackages, mass points come from calculateADRMassPoints, using the entry's transport category and the commodity's quantity. That function marks an unusable quantity with -1, and the current code passes that straight to content.setMassPoints. A negative quantity therefore surfaces as a negative mass-point total. I'll flip the guard into an early continue when the quantity or the transport category is missing. Then I compute the points, and on a negative result I raise 078 as an ERROR through noteHelper.setDghzErr at the commodity's position, otherwise I set the points. Reusing 078 keeps one code for "negative quantity, or a quantity that gives no mass points", which matches the message text it should carry. I need to confirm that position is the variable already used for this commodity's other notes in that loop. The continue is harmless because the mass-point step is the last thing in the loop body, and the package still gets stored afterwards. The summary comment should name the 078 refusal.

Edge cases: a null quantity or empty transport category still leaves mass points unset with no error, as today. A zero quantity depends on what calculateADRMassPoints returns for it, so only a strictly negative result is refused. On the air side, a commodity that fails the key-field check skips the lookup, so it adds nothing to the tallies or the data version.

Tests should pin down several things. A valid IATA acetone commodity should still come back SUCCESS and ACCESSIBLE, with its Q value, and its reply should carry the sample table's version string. An air commodity with a quantity of -3 litres should produce highest severity ERROR and a first notification of 078. An ADR commodity such as 1203 with a negative quantity should yield 078, with the full message "Commodity 1 of container 1 of package 1 has a negative quantity, or (ADR) a quantity that gives no mass points." Valid ADR petrol should keep its 60 mass points.